A script object reused across several loads gives wrong results. After loading by id, a later load by object and section still finds the old script, because the old id wins. After loading by object and section, a later load by object alone still uses the stale section. So a test that loads the "Footer" section and then the plain object gets "Bye" instead of "Welcome". Separately, failures inside the three Load overloads are swallowed, while Load() and SetValues let them through. Callers cannot tell a failed load from a successful one.

Each Load overload clears messageParams, builds currentOperation, assigns some lookup fields and calls Load(). Load() picks its search by what is set. A non-zero scriptId means search by id. A non-empty section means the object-and-section procedure. The object-and-section overload never touches scriptId, so an id from an earlier load overrides the new values. The object-only overload sets objectReference but leaves both scriptId and section alone. A leftover section then routes it to the object-and-section procedure. That explains "Bye" coming back instead of "Welcome".

The fix is to put each overload's state fully in place before calling Load(). Both object overloads set scriptId to 0. The object-only overload also sets section to an empty string. I would rather reset the fields here than have Load() guess which field is fresh, because Load() has no way to know which overload called it. The id overload only sets scriptId. Whether it needs to clear the object fields depends on how Load() orders its checks, which I still need to confirm. A null objectReference or section still fails at the ToString calls before any field changes. That path goes through the generic catch and is rethrown wrapped, as before.

For the VaultException catch blocks, I keep the Handle call and add a rethrow, matching Load() and SetValues. Callers that relied on the silent swallow may now see exceptions, so their call sites probably need a look. The test reuses one script instance: load "Footer" and expect "Bye", then load the object alone and expect "Welcome". That pins down the section reset.